The invoice form has three problems. SMS sending fails when the SMS folder already exists but its Outbox subfolder does not. Two sends for the same company and invoice within one second lose the first message, because the second overwrites it. Picking an order from the order list does not fill the grid on the first pick. A bad barcode lookup fails silently and leaves the old item selected. Sends should not fail or lose messages, picking an order should load its lines at once, and barcode lookup errors should clear the item and be reported.

The SMS export checks whether the SMS directory under strPath exists, and only inside that branch does it check for and create SMS\Outbox. If SMS was made earlier, or by hand, without Outbox, nothing creates Outbox, and opening the FileStream on sFile then fails. The fix is to move the Outbox check out of the first branch so it runs on every send. Directory.CreateDirectory would create both levels in one call anyway, but keeping two separate existence checks matches how the code is already written and makes the intent obvious.

The file name uses the company code, a stamp with second resolution, and InvNo. The existing comment already says that two sends in the same second reuse the name and that FileMode.Create then overwrites the earlier file. I could make the name unique with milliseconds or a counter, but the downstream reader of the Outbox probably depends on the current name format. Opening with FileMode.Append keeps the name as it is, and each send's Number,Desc line is added to the same CSV, so no message is lost. Append needs FileAccess.Write, which is already what the code passes. I will update the comment so it describes appending.

In txtBarCode_Leave, the catch is empty. An error while reading ItemTable leaves alstItem showing whatever it had before, and the user gets no sign that anything went wrong. The other handlers in this form build LogMessage from this.Name, the method name, ex.Message and ex.Source, show it in a MessageBox, and write it with Program.oGlobal.objLog.WriteExceptionLog. I will follow that pattern here. I will also clear SelText and set SelId to 0, the same way the no-match path clears the item, so a stale item cannot be saved. I will change the summary comment, which currently says exceptions are ignored.

For the order picker, the comment says that disabling txtOrderNo is what lets txtOrderNo_TextChanged refill the grid. The current code sets Text to frm.SelectedOrderNo while the box is still enabled and only disables it afterwards. So the TextChanged that fires on the pick probably takes the enabled path and skips the refill. That path should be checked. Swapping the two statements, disabling first and then assigning the number, makes the pick itself trigger the refill. Clearing Text to "" first still fires TextChanged while the box is enabled, and that is harmless as before. I will reword the comment to say the box is disabled before the number is set.

Tests should cover four cases. A send succeeds when SMS exists but Outbox does not. Two sends of the same invoice within one second leave a single file with both lines. A barcode lookup that throws clears alstItem and logs the message. Choosing an order with a positive SelectedOrderId fills the grid immediately and leaves txtOrderNo disabled.